There is no test that shows the Opus path's noise reduction actually lowers steady background noise. A regression could leave noisy microphone audio untouched while still passing. We want a test where noise suppression measurably reduces a constant noise floor over time, without changing the frame size.

The codec tests already cover Speex echo cancellation with a seeded random signal. Nothing covers the noise reduction that MochaOpusNoiseReduction applies through ApplyToPcm16Mono. It probably wraps the Speex preprocessor, which needs a number of frames before it has a noise estimate. So a single-frame check would be meaningless. I'll feed 150 frames of 320 samples of uniform noise in roughly ±1000 from a seeded Random(3), reusing the existing Pcm and Rms helpers. Then I'll compare the average RMS of the last 20 output frames against the last 20 inputs and require at least a halving. The loose threshold leaves room for small variations between native builds.

The test also pins the output length at 640 bytes, so the frame keeps its size through processing. This work sits beside Cdecl calling-convention fixes for the native imports. Those probably matter for 32-bit hosts, where this test should also pass.